Opening Mapeamento Individual from a risk's edit screen in Mapa de Riscos fails when the map already has a branch set. The branch list starts with a "TODAS" entry, and matching the preset branch against the list raises an error during form load, so nobody can add an individual employee's risk or give that employee an EPI. The screen should open with the right branch selected and locked, and the whole flow should work: include the person's risk with an observation, then add an EPI to that person. A test should cover this so it stays fixed.

In form load, when mAmbNroFilial is set, the code walks cbFilial and compares each entry to the preset branch with CShort(cbFilial.List(laCod)). The comment there already warns that CShort needs every entry to start with a number, or Err_Form_Load is raised. The list begins with "TODAS", so the first comparison throws before any real branch is checked. The combo is never selected or locked, and the form's error path runs instead. This blocks the individual mapping flow any time the map is opened on a branch, which is the usual way in.

I will use Val instead of CShort. Val reads a leading number and returns 0 when there is none, so "TODAS" becomes 0. The loop only runs when mAmbNroFilial is non-zero, because that is the If guard, so 0 can never match and the loop moves on to the numbered entries. I could start the loop at index 1 to skip "TODAS". But that depends on the entry always being first, and it would still throw on any other non-numeric text. I could also wrap each entry in an IsNumeric check, but that adds a branch for no gain. Val fits best, because it reads only the leading number, which is what the loop needs to compare. I will rewrite the comment to say why "TODAS" is harmless now. This combo logic may be copied into other map forms, so I will check for them.

Val returns a Double and mAmbNroFilial is compared numerically, so small branch numbers compare exactly. If no entry matches, the combo stays unselected and enabled, as the existing comment describes. Nothing else in that path changes.

On the test side, several tests end with Assert.Equal("", sErro & String.Join(" | ", CRStubs.DialogAnswers.Shown)). I will move that into a helper, SemDialogos, in the Mapas module. It joins the caught error with any dialogs shown since Shown was cleared, and asserts the result is empty, using the combined text as the failure message. Assert.True with the full string as message is probably easier to read than Assert.Equal's string diff when an exception trace or a row of dialog texts is involved. It also removes the repeated expression. The existing calls switch to it, and the report test passes "" since it has no caught error.

The new test, RiscoMapeamentoIndividualComEquipamento, seeds a risk (1804) in group 4, a lotação/cargo risk row for branch 1, lotação '02', cargo '002', and an EPI E1804 with CA '18041'. It opens the map, clicks the "F1@02" node and selects the risk's data node by its tag. Through nested AoAbrir handlers it opens the edit form and then the individual form. There it includes person 2, types "Trabalha sentado" in the observation tab, and saves. Then it selects node "P2" and edits. Finally it moves to the next tab and clicks cmdInclui, and in f76MapaRiscoEquipIndiv picks E1804 and confirms. Any exception inside the handlers goes into sErro so that SemDialogos can report it.

The test should confirm four things: no error and no dialog, the observation stored in SAU_LOT_CARGO_RISCO_PESS for risk 1804, person 2 and cargo '002', and the CA '18041' copied into SAU_LOT_CARGO_RISCO_EQUIP_PESS for that person and equipment. Reaching those rows at all shows the form loaded past the branch combo. Before the fix, the load error would probably have surfaced as a dialog or as a missing row.